Replies are sometimes lost or arrive late in the response queue used for Memobus communication. If a reply frame is queued before the caller starts polling, the poll ignores it and waits for a later frame or the full receive timeout. A cancel sent just before polling is lost in the same way. When a new session starts, the queue's frames are cleared but its wake-up state is not, so a stale signal can carry over. Polling should return at once whenever a frame or cancel is already pending. Starting a session should leave no old frames and no old signal behind.

Right now Poll takes lock(this), calls mCdE.Reset() and then waits up to ReceiveTimeoutMs. The reset wipes any signal an earlier Put or Cancel left on the CountdownEvent. So a frame that is already in the queue does not end the wait, and a Cancel sent just before Poll is dropped. After the wait, Poll checks Count and calls Dequeue. Put calls Enqueue and Signal with no lock at all. That means the receive side and the polling side touch the underlying queue and the event together without any coordination.

I want the event to mean "a frame or a Cancel is pending". Poll should not reset it before waiting. Instead, after dequeuing, and only when the queue is empty, it clears the signal. Put and Cancel keep signalling only while CurrentCount is above zero. The dequeue-and-reset in Poll, and the enqueue-and-signal in Put, have to happen as one step. Otherwise a Put that lands between Poll's Count check and its Reset would leave a frame queued with no signal. I do not reuse lock(this) for this. Poll holds that lock for the whole Wait, so a Put taking the same lock would block until the timeout. A separate private mSync object guards the queue and the signal, and lock(this) keeps serialising pollers around the wait.

Some edge cases. A pending Cancel with an empty queue wakes Poll, which returns null and clears the signal. The next Poll then waits normally. A Put with null data only signals, so it acts like a Cancel. On timeout the queue is empty, and resetting an unset event does no harm. With two frames queued, the first Poll leaves the signal set, so the second Poll returns at once.

Starting a session needs to drop the frames and the signal together, under mSync. I add an internal Reset for that and switch the inverter-control session start from Clear to Reset. Other callers of Clear probably want the same switch and still need a look. Tests should check that a Put before Poll returns the frame without waiting, that two queued frames come back in two immediate polls, that a Cancel before Poll gives null at once and the next poll then waits, and that Reset removes both queued frames and a pending Cancel.